When an assay download starts, its row in the download progress display sometimes never appears, or the first report is handled as an update to a row that does not exist yet. Each download should reliably show its own row and then its progress, whatever the timing of the download thread.

Right now ViewModel_DownloadProgressChanged wraps the whole decision in Dispatcher.BeginInvoke. The check on e.Assay.DownLoadProgress being 0 runs only later, on the UI thread. By then the download thread can have moved the assay's progress past zero. The first event then calls UpdateDownLoadInfo instead of AddDownLoadInfo, and no row is added. The cause is that the handler reads shared mutable state late rather than when the event fires.

I'll make the add-or-update decision synchronously in the handler, using the progress as it stands when the event arrives. AddDownLoadInfo is called directly. Its comment says it queues its row on the control's dispatcher, which I still need to confirm in the control. Only updates go through BeginInvoke, and since they are queued after the add, ordering holds. Capturing the progress value into a local and keeping everything deferred would also work. But then the add would be deferred too, and it is unclear whether AddDownLoadInfo itself must be called on the UI thread. A test should fire a zero-progress event, advance the progress right away, and check that one row exists and is then updated.